The download loop and the update-age check in the MusicTelevision data loader are cluttered with noise. In the download loop, each URL is copied into a throwaway local before it is normalized. In IsMyUpdateTooOld, the config values MyFileVersion and UpdateDelay are cast to int even though they already come back as integers, and the log message casts the limit yet again. The code should read cleanly, with these redundant steps gone, so that later changes to the loader are easier to review. Behaviour must stay exactly the same.

In the download loop, each entry of urls is copied into a local named str, and inside the try block that local is only used to build normalized_url by swapping backslashes for forward slashes. I can normalize urls[i] directly and drop the local. One ordering detail: the copy currently happens before the try, but reading an array element with an in-range index inside the loop cannot throw, so moving the read into the try changes nothing. The rest of the loop keeps its current logic, including the logging, the file name taken after the last slash, and the Path.Combine with strOutputFolder.

In IsMyUpdateTooOld, nMyVersion and nLimit both get (int) casts from mtvBusinessLogic.Config.MyFileVersion and Config.UpdateDelay, and the "at least … days have passed" message casts nLimit again even though it is already an int. I'm assuming both Config properties are typed int. That still needs a check on the Config class, because if either one were long or an enum, dropping the cast would not compile or would change behaviour. If they are int, the casts do nothing, and string concatenation formats an int the same way with or without one.

Nothing else needs to change alongside this. A test should confirm that behaviour holds: backslash URLs still become slash-separated paths with the same file name. IsMyUpdateTooOld should still return true when the elapsed days are greater than or equal to UpdateDelay, and still take the MyFileVersion-zero path with the same log text.